Offline income comes out wrong in two places. Salary owed for the offline period is nearly always zero: the cost only shows up once a worker has been offline a full week, and even then it jumps in whole-week steps instead of accruing second by second. The shift speed improvement rate is also diluted, because it averages one shift's workers over the whole workforce. Both numbers should reflect the actual offline time and the shift's own workers.

In the salary calculation, oneSecondOfSalary is built by dividing numberOfSecondsAgoWorkersWorked by 60, 60, 24 and 7. All of these are integers, so the division truncates. Any offline period shorter than a week gives zero, and longer periods are floored to whole weeks. The fix is to make the first divisor a double literal, 60d, so the whole chain stays fractional. result also has to become a double so the products with the integer salary sums keep their fractions. The method still returns an int, so I cast at the end. That truncates toward zero, which I accept for a salary total. A test should check that roughly half a week offline now gives about half the weekly salary sum, not zero.

In the improvement rate, the numerator sums SpeedStat only for workers whose Shift matches currentShift. The denominator, though, is Workers.Count, which counts everyone. I will divide by the count of workers on that shift instead. A shift with no workers would then divide by zero, so in that case I return 0 early. Tests should cover the empty-shift case and a mixed workforce, where the rate should equal the shift's own average SpeedStat divided by 10.